The runner obstacle pool is shuffled at the end of initialization so that reuse order varies. The shuffle sorts with a random comparison, which is inconsistent, so the order is biased and sorting may behave unpredictably. I want a properly uniform shuffle.

Today `CompleteInitialization` looks up the "_obstacles/Runner" list in `m_storage` and calls `Sort` with `ComparePlayObjects`, which returns `UnityEngine.Random.Range(-80, 80)` no matter what it is given. That comparer breaks the contract a sort relies on. It is not consistent and not antisymmetric, and it can say a > b and b > a in the same pass. The resulting permutation is not uniform, since the sort algorithm decides which orders are likely. Depending on the sort implementation, a comparer like this can also throw or misbehave. So the shuffle only looks random and can be fragile.

I am replacing it with an in-place Fisher–Yates shuffle. It walks i from Count-1 down to 1, picks j with `Random.Range(0, i + 1)`, which is exclusive at the top, so j is in [0, i], and swaps the two entries. That gives every order equal probability, uses linear time, and needs no comparer. It also handles empty and single-item lists without special cases, because the loop never runs. The helper is then unused and can be deleted. A test should show that the list keeps the same elements after the shuffle, and that over many seeded runs each position is about equally likely to hold each element.